When a guest turns sick, for example from drinking spiked booze, nothing happens, because the game asks for the sick-reaction FSM by its Resources path, "AI/ProcessSickTaskFsm", and the host only registers the panic and body-discovery reactions. A sick guest should puke for a few seconds, stop being sick, and then go back to the default party behaviour.

LevelAi.Register currently maps only two reaction paths: "AI/ProcessPanicTaskFsm" and "AI/ProcessDeadBodyDiscoveryTaskFsm". The game probably loads "AI/ProcessSickTaskFsm" when a guest gets the SICK tag. That lookup finds nothing, so the reaction never runs and the guest likely stays stuck with the tag. The fix is a third registration whose builder follows the same pattern as ProcessPanic. It creates an FSM named "ProcessSickTaskFsm" with three states. A PerformAction state plays CharacterAnimations.ActionAnimationId.PUKE for 3 to 5 seconds. A RemoveTag state clears "SICK". A FinishActorReactionTask state ends the reaction. Each hands off to the next through a null-condition transition, the same as in the panic FSM.

Removing the tag must happen before finishing. Otherwise the still-sick guest would likely pick up the reaction again as soon as it goes back to default behaviour. I use the game's own tasks rather than scripting the puke by hand, so timing and animation stay as the designer set them. The telephone location nodes being added to two levels are separate wiring for the call-police reaction and do not touch this file. A test should load "AI/ProcessSickTaskFsm" through Resources and confirm that the three states come in order with the expected parameters. It should also check that a tagged guest loses SICK and returns to its default FSM.